The local script command dispatcher and several helpers are cluttered with noise that makes them harder to read and review. Values already of the right type are cast to that same type. Component lookups are cast to the type they already return. Results are stored in a temporary variable only to be returned on the next line. None of this changes behaviour, but it hides the real logic and invites copy-paste of the same habit. I want these spots tidied so the code says only what it means, with no change in what any command or helper does.

The dispatcher in LocalScript reads its arguments from the script's varBool, varString and varFloat arrays. At almost every use it wraps the element in a cast to the type it already has: (bool)scr.varBool[0] and (string)scr.varString[0]. This runs through the game-initialisation commands, the anim camera fullscreen toggle, the AR camera enable, the trigger button, the analytics events and the sound-cue test trigger. The local GetComp helper also casts the result of GetComponent<T>() to T, and the equivalent method on Script indexes with (int)idx even though idx is already an int. These are identity conversions, so the compiler drops them. They cost nothing at runtime but make every line longer and suggest a conversion that isn't happening.

The same reading habit appears elsewhere as a temporary local that is assigned and immediately returned. Examples are the date built in DOBEntryManager, the substring results in the two URL and file-name helpers in the controller code, the Asset returned by LoadFromResourceOrCacheOrDownload, and the DebugText component fetched in Global just to append to newText. Inlining these returns the same value from the same expression. It removes a name that carries no extra meaning.

I'm relying on varBool being declared as a bool array and varString as a string array. The Length checks on varBool, and on varFloat, show they are arrays, and their element types are what make the casts no-ops. The build would confirm it: if either were object-typed, dropping the cast would fail to compile rather than silently change meaning. That is why I prefer simply deleting the casts over something like typed accessor helpers. The data is already typed, and an extra layer would just move the noise. The (int) on the varFloat[0] * 1000 expression in the sound-cue case is a real float-to-int conversion and must stay. The (TriggerType) cast on the object returned by Enum.Parse must stay too. Only the (string) on its argument goes. Enum.Parse keeps its case-sensitive behaviour and still throws ArgumentException for an unknown name, so the comment above that call stays accurate.

For edge cases, nothing moves. The fallback for a missing second bool in the fullscreen command still passes false. A missing varFloat still yields 0. The analytics popup still resolves varString[1] through the text manager before sending. GetComp still returns null when the index is out of range or the slot is empty. The DOB try/catch still turns an invalid date into null, because the constructor throws from inside the same try. The debug-text path calls GetComponent<DebugText>() in the body the same number of times as before. The guard already calls it, so the result is the same object, just without the local.

Other places in the project probably carry the same redundant casts and throwaway locals. I'll sweep them in the same pass so the style stays consistent, rather than leaving half the code in the old form.

There's no new behaviour to test, so the useful check is that nothing regresses. A test or manual pass should run a handful of commands with known arguments and confirm the same calls receive the same values. Good candidates are a practice game start with true and false, fullscreen with one and two bools, an analytics popup, and the sound-cue test trigger with and without a float. It should also confirm that GetComp returns null for an out-of-range index and that invalid dates still come back as null.